The glow used on form controls to mark focus, search hits, located errors and warnings, steady error and warning fields, and expanding or collapsing groups still relies on the old WPF bitmap-effect mechanism. That mechanism is obsolete and rendered in software, and on current frameworks it may not be drawn at all, so users can lose these visual cues. The highlights should render through WPF's current effect support. Each state should keep its colour and its pulse, and the error glow should still switch colour between "Required" and "Error".

Today every display helper in ABPDUitlities except Display_NormalState puts a shared OuterGlowBitmapEffect from ABPDMediaResources into the element's BitmapEffect property. Display_FocusState does only that. The search, locate and expand/collapse helpers also start a DoubleAnimation on OuterGlowBitmapEffect.GlowSizeProperty and queue the element. The clearing loops empty those queues and set BitmapEffect back to null. For warnings and errors they then call Display_WarningState or Display_ErrorState again so the steady glow returns. Display_NormalState clears the property.

The trouble is the API itself. BitmapEffect and OuterGlowBitmapEffect are deprecated and software-rendered, and on newer framework versions they are probably ignored, so none of these cues can be relied on. The current replacement is UIElement.Effect. Among the built-in effects, a DropShadowEffect with ShadowDepth set to 0 sits evenly around the element, which is the closest thing to an outer glow. Its BlurRadius plays the part of the glow size and its Color the part of the glow colour. BlurEffect is not an option, because it blurs the control's own content. A custom pixel shader would be far more work than this needs.

So CreateGlow in ABPDMediaResources will build a DropShadowEffect with Color, ShadowDepth 0, BlurRadius from the size argument, and the same 0.8 opacity. The seven ogbe properties change type to match. I am keeping their names even though "ogbe" no longer fits, so call sites do not churn. In this file every BitmapEffect assignment becomes Effect, and every BeginAnimation call targets DropShadowEffect.BlurRadiusProperty. The existing DoubleAnimations can be reused as they are, because BlurRadius is a double just like GlowSize.

Elsewhere, the code that switches between "Required" and "Error" sets ogbeError.GlowColor, and that has to become Color. I also still need to search the rest of the project, XAML included, for any other BitmapEffect or GlowSize use. A leftover reference would either stop compiling or quietly keep using the old path.

A few edge cases need care. BlurRadius and GlowSize are not on the same visual scale, so the sizes passed to CreateGlow and the from/to values of daGlowSize, daGlowError and the other animations probably need a visual check and maybe retuning. I am not changing them blind. The effect objects are still shared and still unfrozen, so the comment about one BeginAnimation restarting the pulse on every element that uses the effect stays true. The behaviour is unchanged, and the objects must stay unfrozen or animating them will throw. Clearing sets Effect to null, so any other Effect an element carried would also be wiped. The old code did the same with BitmapEffect, so that is no regression, but it is worth knowing.

A test should pin down the following. Display_FocusState sets Effect to ogbeFocus, and Display_NormalState sets it to null. After the warning and error queues are drained, their elements end up with ogbeWarning and ogbeError again rather than nothing. The search and expand/collapse queues leave their elements with no effect. Each shared effect has ShadowDepth 0 and the expected colour. Toggling the required state changes ogbeError.Color between clrRequired and clrError. Beyond that, someone should check by eye that a focused control shows a soft ring all the way around rather than an offset shadow.